The Coop menu file, along with many other UI files, carries using directives for namespaces it never references. This clutters the header, creates dependencies between modules that don't exist, and may produce warnings or break compilation if those namespaces move. The file should import only what it actually uses.

The header of this Coop menu file imports namespaces that nothing in the body appears to touch. These are UserInterface.Bridges.InteractiveOnboarding, UserInterface.Bridges.Flow, UserInterface.Controls.IconLabel, UserInterface.Controls.StrategyItem and Game.Battle. They are probably left over from earlier edits. Leaving them in suggests coupling to onboarding, flow, strategy and battle code that the file does not have. If any of those namespaces is renamed or removed, this file would break for no reason.

I'm dropping only those five directives. The remaining imports stay as they are, including the DifficultyButton alias and the Mission, PlayerProfile, Multiplayer and GenericAlert namespaces. The same cleanup is going through sibling UI files, some of which also need new imports. Before removing each directive, I still need to check that no type or extension method from that namespace is used. The test that matters is that the project still compiles and the Coop menu behaves as before.